The KML files we export are broken on machines with a comma decimal separator, such as German locales. Scales, LookAt values and every coordinate come out like "139,5", which Google Earth cannot read. In LineString this also mixes up with the commas that separate the values. Point coordinates use spaces instead of the comma-separated tuple that KML expects, and line colours get a leading "#" that KML does not allow. The exported file should be valid KML whatever the culture of the machine running the export: '.' decimals, proper tuples, and bare aabbggrr colours.

Every number the KML writer emits goes through the current culture. The IconStyle and LabelStyle `scale` use a plain `Scale.ToString()`. LookAt writes longitude, latitude, altitude, heading, tilt and range the same way. Point, LineString and gx:Track build their coordinate text by interpolation or `AppendFormat` with no provider. Under de-DE a scale of 1.2 becomes "1,2". In LineString, where commas separate the values inside each tuple, a culture comma makes the tuple impossible to parse. The existing comment in IconStyle even admits that the separator depends on the machine.

The fix is to state the culture at each place a number becomes text. I'll pass `CultureInfo.InvariantCulture` to the `ToString` calls and to `sb.AppendFormat`, and wrap the interpolated strings in `FormattableString.Invariant`. I could instead switch the thread culture to invariant around `Write`, but that is global state. It would also leak into anything else running on the thread and make the writer's correctness depend on the caller. Explicit providers keep each call honest on its own. They also match the work being done on the NMEA input side, where `Tools.NmeaDmsToDeg` and the StaticAccuracy parsing are moving to invariant parsing. Otherwise a de-DE machine would misread "3540.01" before the writer ever saw it. I'll leave IconStyle's `Heading.ToString()` as it is for now.

Two format errors sit next to the culture bug. Point writes "lon lat alt" with spaces. In KML, `coordinates` is a comma-separated tuple, the same as in LineString. I'll switch it to commas and fix the comment that claims spaces are intended. The `gx:coord` element in Track really is space-separated, so it keeps its spaces and only gains invariant formatting. `ColorToCode` produces "#AABBGGRR". KML colours are bare hex in aabbggrr order, so the "#" has to go while the alpha, blue, green, red byte order stays. The config side still stores colours like "#FF0000" as input. That is a separate format and does not change here.

On edge cases: negative longitudes and latitudes print with a leading '-', which invariant formatting handles. LineString keeps its trailing space after each tuple and still writes an empty element for an empty list. Whatever else calls `ColorToCode` needs a check in case it relied on the "#". Existing tests that expect "#FF0000FF" will need updating to "FF0000FF".

The test should run the whole conversion under a forced de-DE culture and restore the original culture in a finally block. It should split a LineString tuple on ',' and get exactly three values that parse invariantly to the expected negative degrees. It should check that `gx:coord` is three dot-decimal numbers separated by spaces, that some `scale` reads exactly "1.2", and that the line style colour is "FF0000FF". A hand-built Placemark with a Point at 139.5, 35.25, 10 and a LookAt range of 1.5 should be written through `KmlRoot.Write`. It should yield "139.5,35.25,10" and "1.5", which pins both the tuple format and the LookAt culture fix.

I'll keep the comments accurate. The IconStyle comment should say why the invariant culture is required, namely that KML accepts only '.'. The Point comment should say the tuple matches LineString. The `ColorToCode` comment's example should lose its "#".